Two problems affect the USP certificate module. If the eccentricity box is checked and then unchecked, the certificate still reports an eccentricity accuracy test. Decimal-place counting for numbers in exponent notation gives wrong results or fails outright. Unchecking should clear the eccentricity test, and any exponent form should count correctly.

When `checkEditEccentricity` is checked, I set `EccentricityAccuracyTest` and its `Specified` flag to true on `uspCertificate.SelectedAccuracyTests`. There is no branch for the unchecked case, so a value set earlier stays in place. I plan to add an else branch that sets both fields to false, so the serialized certificate no longer claims the test. I still need to check whether the other test checkboxes, starting with linearity just below, have the same gap.

In the decimal-place routine, the exponent is read with `Convert.ToInt32` starting two characters past `indexExponent`. That always skips the character right after the exponent marker. When that character is a sign, a negative exponent is read as positive. With no sign, the first digit is lost, and a bare single-digit exponent leaves an empty string that `Convert.ToInt32` rejects. Reading from one character past the marker lets the sign be parsed with the digits. I am switching to `int.TryParse` so malformed input does not throw. If parsing fails, the exponent quietly becomes 0, which I accept here.

Tests should check that toggling eccentricity on and then off leaves both fields false. They should also check the decimal counts for a mantissa with a separator combined with a negative, a positive signed, and an unsigned exponent.